When the scheduler's TimeZone is set, all-day appointments get converted like timed ones, so a holiday can move to a different hour or day depending on the viewer's zone. All-day events should stay on their calendar date at midnight whatever TimeZone is set.

In the loop over the appointments, ActualStartTime and ActualEndTime come from AppointmentHelper.ConvertTimeToAppointmentTimeZone, which takes the appointment's StartTimeZone and EndTimeZone plus the scheduler's timeZone. That is correct for a timed call set in New York. An all-day item, though, is a date and not an instant. Converting it shifts midnight to some other hour, or to another day, so the item lands on the wrong day. The fix I want is to skip the conversion when IsAllDay is true and copy StartTime and EndTime as they are. Changing the helper itself would also work, but it probably has other callers that expect a plain conversion, so I keep the check at this call site.

The existing time-zone test should get an all-day holiday on Tuesday next to the New York call. It should assert "Holiday Tue 00:00" under Europe/Berlin and still under Asia/Tokyo, while the call keeps moving from 15:00 to 23:00. Recurring all-day items probably take the same actual times into the recurrence code that follows, and that path still needs a look.